When a CCM record has a permanence type that the visa-expiry lookup does not recognise, setting its expiry date throws and processing stops. Such records should still be processed, with the document's send date taken as the expiry date so the rest of the flow continues.

Right now vFechaVenci comes from ObtenerFechaVencVisa(m_CCM2.TipoPermanencia), and the result goes straight into Convert.ToDateTime. The old comment already admits it has to be a parseable date string or the conversion throws. For a TipoPermanencia it doesn't know, the helper gives back an empty string, so any record with an unexpected permanence type ends in an exception at FechaVencimiento. I want to treat the empty result as its own case and not pass it to the conversion.

I could change ObtenerFechaVencVisa to return a default date. But other callers probably depend on the empty string, and that would need checking first. A local fallback is narrower. When vFechaVenci is empty, I take objDocumentoOficial.FechaEnvio, convert it and keep only .Date so no time part leaks into the expiry. This assumes FechaEnvio is itself convertible, which still needs a look. A garbage non-empty string still throws as before. Tests should cover a known type (date unchanged), an unknown type (expiry equals the send date at midnight) and the comment updated to match.